The legend commands repeat bare numeric literals: 304.8 for the millimetre-per-foot conversion, and 1.0 for the height of the legend's title row. These appear in the door legend, the window legend and the size conversions. Replace them with named values so each intent is clear and every table stays consistent if one value changes. Drawn output should stay exactly the same.

In the door legend, the title divider sits at top - 1.0 and each row starts at top - 1.0 - i * RowHeight. The window legend does the same with y0 - 1.0, and it also computes its tableHeight as 1.0 + rowCount * RowHeight. All of these 1.0s mean the same thing: the title row's height. If someone changes one and misses another, the divider, the rows and the outer frame stop lining up. Likewise 304.8 is the millimetres-per-foot factor. It converts the paper clearance here and turns feet into whole millimetres elsewhere.

I'll use a TitleHeight next to the existing RowHeight and an MmPerFoot constant, and keep the values at 1.0 and 304.8 so the output doesn't change. These other files probably need their own declarations or a shared location; I still need to check where each one gets RowHeight from. Other literals such as 0.55 and 1.3 are the title text offset and the row-centre offset, not the title height, so I'll leave them alone. A test should confirm that the line positions and converted millimetre sizes match what they were before.